When the access form's sync loop gets a record without a valid student id (aluno_id is zero or negative), it still records the last biometric for that id and still tries to load the face template. Records without a real student should be skipped. Otherwise bogus biometric entries are written and face loads are attempted for students who do not exist.

In the sync loop, inside a transaction, the code calls fisAcesso.UltimaBiometriaIncluir with Global.Empresa.Id and aluno_id, commits, and then reads _ts. After that it loads the face when Face, its Templates and aluno_ft_png are present and no template exists for this id. Neither step checks aluno_id. So a row whose id is zero or negative, probably one with no linked student, still writes a biometric record and still goes through face loading. I will guard both steps with aluno_id > 0 and leave the surrounding flow alone. The transaction still begins and commits, which is harmless with no work inside it.

There is a catch. With the call skipped, _ts keeps whatever it held before. If it is declared outside this block, the check on _ts.Rows.Count could act on stale data. I need to look at where _ts is declared and probably reset it to null first. A test should feed a record with aluno_id 0 and confirm that UltimaBiometriaIncluir is never called and no face template is loaded.